The custom list controls in the scanner forms each load items through their own differently named calls, some in Polish and some not. Examples are WczytanoListeZamowienRezerwacji, WyswietlListeZamowenia, WstawZrodloDanych, updateData and the property TowaryZWyszukania. Options such as random foreground colours also differ from control to control. Forms should fill and configure these lists one consistent way, so the screens are easier to maintain and behave alike.

In DocumentSelectionForm2, lbxZamowienia gets its orders through WczytanoListeZamowienRezerwacji(this.documents) once the server call succeeds without an error. The designer setup also turns on SetRandomForegroundColors(true) next to the alternate LightYellow colour. The other forms do the same job under other names: updateData, WstawZrodloDanych, WyswietlListeZamowenia, and assigning TowaryZWyszukania. I am moving all of them to one common SetItems call and one shared set of configuration calls. In this form that means loading with SetItems(this.documents) and dropping the random foreground colours, the way SetMultiLine and SetFullRowSelect go in the other forms.

The alternate colour, font, back colour and dock setting stay as they are. I still need to check that SetItems on this control renders documents the same way the old loader did. A test should load a few documents and confirm they show in order with the alternating background and the standard foreground colour. It should also confirm that an error message from the server still returns before the list is touched.